Two routines in the drawing code are hard to read because of local variable names. The routine that converts a mouse position to world coordinates and snaps it to the grid keeps the sign of each coordinate in variables whose names do not say they hold a sign. The routine that finds which segment of the figure under the mouse is being picked keeps that figure in a variable named almost like the result it builds, so the two are easy to mix up. Please give these variables clear names without changing any behaviour.

The snapping code converts a mouse position to world coordinates using DrawPara. For each axis it then records the sign, rounds the absolute value to the nearest multiple of minDisoUnit, and applies the sign again. That rounds symmetrically around zero. The sign is kept in sonX and sonY, and those names do not say that they hold +1 or -1. Anyone reading the rounding line has to look back to see what is being multiplied in. Calling them signX and signY makes the intent obvious at the line where they are used.

GetPartFigOnMouse is the bigger readability problem. It copies figureOnMouse into a local called Lretask and builds its return value in a local called Lret. The names differ only by a suffix, and the method switches between them constantly. The figure being picked is used for the start, end, projection and intersection calls, and for the A, B and R checks. The figure being returned is assigned at the end. A misread there would swap input and output and quietly break picking. Renaming the input to target separates the two clearly while keeping Lret, which is only touched at its declaration and near the end.

I only rename, and I don't restructure. The method has things that could be cleaned up. There is a statement that sets Z on the fresh result of GetPoOnCi(pMouse, target), and the conditions use & where && was probably meant. Changing either could alter behaviour, and mixing that into a rename would make the rename harder to check. This pass keeps every expression identical except for the identifier. I also leave lfcr, lfst, pmst and the other short names alone, so the change stays small and easy to verify.

Before renaming, I need to check for collisions. In GetPartFigOnMouse I confirm that no other local, parameter or lambda variable called target already exists in that scope. I also check that no field or property named target exists that the new local would shadow. In the snapping routine I check the same for signX and signY. Since these are locals, nothing outside each method refers to them, so no other file needs to change.

Every use has to be renamed, in both branches of GetPartFigOnMouse. In the line branch that covers GetPoLSt, GetPoLEn, GetPoOnLi, GetPoLL and GetPoLC, plus the R used for the end point. In the arc branch it covers the centre coordinates, GetPoOnCi, IsAngInCi, GetPoCSt, GetPoCEn, GetPoLC, GetPoCC, the A/B tests that raise angles by 360, the full-circle check, the Fcopy fallback, and the R in both result constructions. Missing one would cause a compile error rather than a silent bug, so the compiler catches any gap.

Tests should show that behaviour has not moved. For snapping: a negative and a positive coordinate of the same magnitude should snap to values of equal size and opposite sign, and a value exactly halfway between grid steps should round the same way as before. For picking: a line crossed by another line and by an arc should return the same sub-segment for a mouse position between intersections. A partial arc and a full circle with intersections should return the same arc pieces and start angles as before the rename. A figure with no intersections should still come back as a copy of the picked figure.